When I run a multiple-expression test, the status bar label that shows "Testing Multiple Expressions" and the "Testing Item (i/n)" progress is updated directly from the background worker thread. WinForms controls belong to the UI thread, so this is unsupported. It can throw a cross-thread exception under the debugger, and otherwise it risks flaky behaviour. The results box already gets its text from the worker the right way. The status label should as well, so that every status update while the test runs is applied on the UI thread. The visible text and sequence stay the same.

RunMultipleTest runs on a worker thread. It writes tsStatus.Text directly in three places: once before the file loop, once for each item in Public.Expressions, and once for each item in Public.ManualExpressions. The results text goes a different way. It is updated through the UpdateResults delegate, guarded by InvokeRequired and marshalled with this.Invoke, and Finished is reached through the FinishThread delegate. So the status label is the odd one out. Every assignment to it is a cross-thread control access, which is the actual bug.

I'll follow the pattern the form already uses. UpdateTextHandler already takes a string, so I declare a second field of that delegate type. I bind it in the constructor next to UpdateResults and point it at a small method, UpdateStatusText, which just sets tsStatus.Text. Each of the three direct assignments then becomes this.Invoke(UpdateStatus, ...) carrying the same string. I call Invoke without an InvokeRequired check. RunMultipleTest probably only ever runs on the worker, so Invoke always marshals, and Invoke also behaves correctly when called from the UI thread, so the check adds nothing here. I prefer Invoke to BeginInvoke so the status text stays in step with the item being tested and with the results inserts, which also use Invoke.

The text itself must not change. The counter stays zero-based against the total minus one, and manual items carry on numbering after the file count. The final "Completed Test(s)" status is probably set in Finished, which is already invoked onto the UI thread, so it needs no change. I should still check that nothing else in the worker path touches tsStatus or other controls directly.

The test should pin down the threading, not just the final text. I'll hook TextChanged on the tsStatus item inside statusbarMain and record whether InvokeRequired is ever true when it fires. The assertion is that it never is. The existing checks on the results string, the "Completed Test(s)" status and the controls being re-enabled stay as they are, so I can confirm the output hasn't moved.